When the magnifier exits from its Exit menu item, only the tray icon is hidden before the form closes. The context menus behind the opacity, zoom, refresh-delay and hotkey text boxes stay alive, and under Mono a finalizer probably trips over them once the process ends. Exiting should leave nothing behind that trips it up.

Today the exit handler in frmMagnifier saves settings such as My.Settings.Opacity, sets notifyMenu.Visible to False and calls Me.Close(). The existing test says why the tray icon has to go first: Mono's finalizer trips over it once the process ends. The four text-box context menus, contextOpacityMenu, contextZoomMenu, contextRefreshMenu and contextHotkeyMenu, are probably left for the same finalizer pass. That would likely cause the same kind of trouble at shutdown. I will dispose all four explicitly, right after hiding the tray icon and before Me.Close(). This matches the tray-icon fix and keeps the cleanup in the one place that ends the app. I could instead rely on the form's component container disposing them on close, but it probably does not own these menus, so I would rather not assume it. Disposing them still needs a check against anything that touches the menus after close.

The test already opens the hotkey menu, closes it and clicks itmExit. I will extend its assertion so it also requires itmOpacity, itmZoom, itmRefreshDelay and itmHotkey to be disposed. That works only if disposing each menu also disposes the text box hosted in it, which still needs checking. The test should also keep checking that the form is disposed and the tray icon hidden.